Several repairers cast the full property path to a `PathElement[]` even though it probably already has that type. One ICD-9 repairer also applies an `as string` conversion that should not be needed. I want these redundant conversions gone so the code reads plainly, with behaviour unchanged.

Right now `IsValid(T)` and `GetPropertyValue<T0>(T)` call their path-taking overloads with `(PathElement[]) this._fullPropertyPath` and `(PathElement[]) this.FullPropertyPath`. A sibling repairer's `ClearProperty(T)` does the same, and the ICD-9 repairer builds its error with `Value = val as string`. The path is probably already declared as `PathElement[]`, so the casts do nothing but hide the real type. I drop them at every call site. I do not want to leave some casts in and make readers wonder whether the type differs at those spots.

Before relying on that, I need to confirm the declared types. If the path were typed as something with a conversion operator, removing the cast could change which overload gets picked, or the code might stop compiling. The same applies to the error's `Value`: passing `val` straight through only works, and only behaves the same, if `val` is already a string or `Value` accepts its type. That needs a look. A test should check that validation, property reads and clearing still resolve the same paths. It should also check that the ICD-9 "procedure does not exist" error still carries the original value, not null.